The gameplay tests do not cover two player-facing behaviours. The first is the boss Info alert: it should show the boss's debuff text and debuff image, pause the game while it is open, and close on the back key so play resumes. The second is Dispel, which should remove a curse such as Plague from the tapped party member. Both need tests so regressions are caught.

GameTests drives the game through text commands such as "click", "tap", "key" and "show". It covers fights and unlocking, but nothing checks what the Info alert shows or how the Escape key behaves while the alert is open. Nothing checks that Dispel removes a harmful frame effect either. I want two tests.

For the alert, I fight boss 14 and read its InnerBoss. After "click Info", the dump should contain the boss's debuffString and the line "DebuffImage0=" followed by the debuffSprite name, and GameState.paused should be true. The first Escape should close the alert, so the debuff text disappears and paused goes back to false. It must not also open the pause menu. A second Escape should bring up "Gameplay.Paused". That pins the back key to closing one layer at a time.

For Dispel, I unlock with Progress(1) and put Dispel in slot 2. I add Plague to character 1 by hand and first check that the dump shows "[Plague]". After tapping Healer1 and casting, I only check the tag is gone with a regex on the health. Plague may already have ticked by then, so I don't fix the health value. I also check the button shows dispelSprite.

Other test files are changing alongside. The Renew expectation now counts all six ticks, and a debug print in the language test goes away. Those belong with code changes made elsewhere.